Loading a scene whose name starts with "convenciones" sets up the game-fair place, but the fair has nothing to work with. There is no spot for the pro youtuber, no idle, play, friend or interview positions, no stands selling consoles or games, no console-logo material, and no bodyguard. Any fair logic that expects these is probably left with empty references. The fair should come up fully populated with sensible default spots. It needs one stand selling consoles, one selling games, and a bodyguard built like the player's character that keeps the pro, so the fair is playable straight away.

The scene dispatch roots a `Presentacio` component on "Place" when the name starts with "convenciones", and then does nothing more with it. The other places are rooted the same way. For the fair, though, `Presentacio` exposes a set of fields: `positionPro`, `positionsIdle`, `positionsPlay`, `friendPositions`, `positionsInterviewer`, `positionsInterviewePassive`, `positionsStores`, `matConsoleLogo` and `segurata`. Nothing fills them. Its behaviour probably indexes into those arrays, so unpopulated fields are the gap. `Root<T>` already returns the component, so I can pass the result straight into a new setup routine for the fair and leave the other branches alone.

There is already a `Spot` helper that makes a named child transform at a position. For the arrays I'll add a small `Spots` helper. It names children with a numeric suffix and steps each one along `Vector3.right` from a starting point. That keeps the calls short and the placements distinct. I'm choosing three idle spots, two play spots, three friend spots, and one each for interviewer and interviewee. Two stands are created with `Child<PlayerSpawn>`: index 0 gets `sellsConsole` and index 1 gets `sellsGames`, so each stand has exactly one role. The logo material uses `Shader.Find("Standard")`. The bodyguard should be the same kind of character as the player, so rather than build a new prefab I'll instantiate the `prefabPlayer` held by the `Game` component under `CommonClon.instance`. I'll name it "segurata", add `AI_Segurata`, and take its `PlayerStateManager` as `segurata`.

One thing to check is ordering. `Root<CommonClon>` runs later in the same method, so `CommonClon.instance` has to be set before the fair setup runs. Otherwise the `GetComponentInChildren<Game>(true)` lookup fails. I still need to look at that. A test should load a "convenciones…" scene and assert that every array has the expected length with non-null entries, that the stand flags are 0 for console and 1 for games, and that `segurata` is non-null and carries `AI_Segurata`.